In the report preview form, toggling the direct print checkbox saves the setting but leaves the UI unchanged. The printer selection panel and the confirm button's caption stay as they were when the form opened. They should update right away to match the checkbox, so users see whether they will print or preview.

Right now checkEdit_DirectPrint_CheckedChanged only writes the flag for this machine through m_MyPcDefaultDA.UpdateBool, keyed on the lowercased host name. Its own summary comment says the printer panel and button caption are set only in the default constructor. So after a toggle, panelControl_SelectPrinter and simpleButton_Taeed keep their opening state until the form is reopened. I'll set both inside the handler: the panel is visible when the box is checked, and the caption is "چاپ  F3" when checked and "پیش نمایش  F3" otherwise. I'll also update the comment.

The constructor still sets these on load. That logic probably should use the same strings; I still need to check it so the two paths don't drift. A shared helper could do that, but the change is small enough to put inline. A test should toggle the checkbox both ways and check the panel visibility and button text each time, plus confirm the setting is still saved.